The portal panel still uses the old `landario.StageType.ofg` value when it enters and handles open-stage (battlefield) entry. That value no longer matches the stage type names used elsewhere. Portal entry into the multi-player battlefield should use the current stage type naming so it builds and routes correctly again.

In this panel the enter button calls `SendProtocall_EnterStage` with `landario.StageType.ofg`. The response path then checks `stageType == ofg`. When it matches, it sets `OpenStageGameState.SelectStageIdx` and fires `GO_OPENSTAGE`. The stage type enum now appears to use prefixed names. Other callers route open-stage entry through `StageType_Multi`, for example `PartyMemberMenu` for `GAME_MODE.OPENSTAGE`, so `ofg` probably no longer exists. I'll replace both uses with `StageType_Multi`. The request and the branch that handles the reply have to use the same value, or the reply would fall through to the other stage-type handling.

I'm mapping rather than adding an alias, because the rest of the codebase is moving to the enum's own names. The mirror button and any other stage types in this file still need a look. A test should check that the portal enter button sends `StageType_Multi`, and that a successful reply with that type sets the selected stage index and goes to the open stage.